The test suite's names and comments are tied to an outside tracking scheme. Test methods carry prefixes such as J9_ or J46_J47_J48_, section dividers start with J-numbers, and class summaries open with "Issue 6:" and close with ranges like "(J9–J18)". Anyone reading a test run or the code has to know what those codes mean, and they will go stale as the plan changes. The test names and comments should describe the behaviour under test on their own terms. No test's logic or assertions should change.

In the progression tests, each test method is named with a J-number prefix followed by a descriptive phrase, for example J10_AWonMissionIsFinishedAndTheNextOneUnlocked or J18_NextDayLoginGivesTheDaysRewardAfterLoading. Each dashed section comment also opens with the same code ("J11 pilot XP and level-ups"). The class summary says "Issue 6: ... (J9–J18)". The mission, store, and save/language test files follow the same pattern, and so do inline comments such as "// J47 player: ..." and "// J27: the store at that plane".

The descriptive part of every name already says what the test checks. The prefix only points to a requirement list that lives somewhere else. It adds noise to test runner output, and it makes combined names like J46_J47_J48_SetUp... awkward. Once that list is renumbered or dropped, the codes will mean nothing.

My plan is to strip the prefix and keep the phrase as it is: SavedMissionStatesAreLoadedAndRepaired, XPCarriesOverLevelsAndEachLevelUpRewards, and so on. Each name stays the same sentence a reader already recognises, and nothing about the test changes. I considered moving the codes into xUnit traits or display names, which is what the attribute syntax invites. That would keep the outside reference in the code, which is exactly what I want to remove. I will leave the section divider comments in place but without the code, so the file keeps its visual grouping. The summaries lose the "Issue N:" lead-in and the trailing range, and keep their description of what the class covers.

There are a few edge cases to handle. Inline comments that began with a code need rewording so they still read as sentences: "J46: the player on its marker's line" becomes "The player on its marker's line". "J48 + J47 AI" becomes just "AI". A comment that only tagged the code, like the one after the Click in the store test, keeps its description and drops the tag. I also need to check that no two stripped names in the same class collide. In the store tests, both J25 methods already have distinct phrases, so they stay distinct. Anything that filters tests by name, such as a run script or CI filter, probably matches on the J prefix and needs a look. Other test classes not yet covered probably carry the same prefixes, so I will sweep the whole test project for the J-number pattern and for "Issue" in summaries.

The rename touches only identifiers and comments. Fact attributes, bodies, and assertions stay exactly as they are. Because xUnit discovers tests by attribute rather than by name, renaming should not change which tests run. SetUpFlag and the other constants are untouched.

No new test is needed. The check that matters is that the suite still discovers the same number of tests and that all of them pass as before. It is also worth confirming that no test name or comment in the project still contains a J-number or "Issue N" reference.